When querying volumes over WMI fails, for example because explicit credentials are passed for a local connection, the method logs the error and returns an empty array. Callers cannot tell "no volumes" from "query failed". The failure should reach the caller instead.

Today the volume query builds a ConnectionOptions from Username and Password and does its WMI work inside a try block. The catch writes the exception to Console.Error and then returns new Volume[0]. Because of that, any failure looks to the caller exactly like a machine with no volumes. The comment says this can happen when a user and password are given with the local address, since WMI rejects explicit credentials there. I want the catch to keep logging and then rethrow with a bare throw, so the original stack trace is kept. I'm choosing this over wrapping the error in a new exception type or returning null. A bare rethrow adds no new API, and a null would only be a different silent sentinel.

The comment describing the local-credentials case also needs updating, so it says the error is rethrown rather than that the method yields an empty array. Callers that relied on getting an empty array probably need a look, since they now have to handle the exception. A test should pin down two things. Supplying credentials for a local connection must throw instead of returning an empty array. A successful query must still return its volumes as before.